The analyzer has stopped working properly in two places. A variable's value given through a `value` attribute is not picked up. The KS6005 hint flags path imports as removable even when they export type declarations, so deleting one would break the file. Both checks need to follow the current symbol and region model.

When the analyzer looks for a symbol's initial value, it treats a region as the parsed value only when `region.Kind == RegionKind.Attribute` and the attribute is named `value`. Elsewhere, expression attributes are now classified as `RegionKind.Expression`, so that branch probably never fires and the value is lost. I'll compare against `RegionKind.Expression` and keep the `value` name check. In the KS6005 import check, the exemption list names `SymbolKind.Type`, `Enum` and `Error` as kinds that make an import intentional. Other places now test `IsTypeDeclaration` instead of enumerating type kinds, and I'll do the same here. I'll keep `Variable` and `Constant` as kind checks.

I should still look for any other place in the file that enumerates type-like kinds. Tests should cover three things. A variable declared with a `value` attribute should get its initial value. A path import with no `as=` that exports only a type declaration should raise no KS6005. An import that exports only functions should still raise it.